When products are added to an "other" consumption order (the non-sales order path), every product line is recorded with a quantity of 1, whatever quantity the user entered. Stock is then reduced by 1 instead of the real amount, so inventory and the outbound storage record drift from what actually left the shop. The entered quantity should be kept on the order line and taken from stock in full.

In OtherOrderAddOrderProduct each JSON entry is turned into an order product model. Unit, cost price and sold price are copied from the product row, but OPlist_ProdQuantity is hard-coded to 1. The code comment says so, and it also says stock is reduced by this same value further down. So the whole problem sits in that one assignment. The client already sends OPlist_ProdQuantity in each entry, and the method simply ignores it.

The fix is to read jobject["OPlist_ProdQuantity"] and convert it to an integer, the same way the remark is read from the entry. Because the stock reduction and the out-storage quantity probably reuse the model's quantity, they should follow without any further edits. That still needs a check against the later code that builds clist. I update the comment to match. The value arrives as a string, as in the test's "3", so Convert.ToInt32 on its ToString() fits. A missing or non-numeric value would throw. Zero, negative, or more than the stock on hand are not validated here, and I leave that behaviour as it is.

The test needs a product, SP01, with a quantity of 10. It calls the method with a quantity of 3 and runs the returned clist through ExecuteSqlTran. It then asserts three things: the order line stores 3, Prod_Quantity drops to 7, and tb_ErpProductOutStorage records Pos_OutQuantity as 3. This pins down that all three values follow the entered quantity.